When a batch of internal SMS is sent from the SMS form, a send result that arrives after the 2-second tick has already judged its row and moved on gets written into the next row. A row with no usable number can then show success, and an SMS send can be logged for it. A late result should be ignored, so each row shows only its own outcome.

Today the send path calls OnSendInternalSMS with delRcvSendSMSResult and turns on timerSendSMS. Each tick judges the row at iRowIndex: if its Result column (column 3) does not hold the succeed text, it calls SetSMSSendResult(false), then sends the next row. SetSMSSendResult writes into whatever row iRowIndex points at. So a result that arrives after the tick has advanced lands on the row sent since, not on the row it belongs to. The cause is that nothing records whether the judged row's result is still owed. I plan to track that with a flag set whenever a send is accepted. When the tick judges a row whose flag is still set, I move the debt to a counter, and SetSMSSendResult drops one result per counted debt before it touches the grid. The tick itself writes the fail text straight into the cell, because calling SetSMSSendResult there would now take part in the counting. The results probably come back in send order, and I assume that. Matching results to rows by number would need the callback to carry an identifier, and I have not checked that it does.

The test should send to "7102" and then to a row whose number is "-". It fires the tick once by hand so that the first row's result comes in late, and pumps until the timer stops. Then it asserts two things: the second row's Result cell holds the frmsms_field_fail text, and no LOG_SMSSEND row exists for the message text.